The flow overlay on the network diagram labels each traffic stream with one yellow figure: the calculated flow entering the stream in the current time segment. That hides where the traffic comes from and goes to. Users want a breakdown by path. Each label should split the stream's flow among the paths of the shown matrices that pass through it, grouped by origin or destination according to the colour scheme. It should honour the matrix, from-location and to-location filters. It should offer both the assigned demand, optionally scaled to match the entering flow, and the achieved flow from path segment results.

Right now the only source of entries in CellOverlayRenderer is the single-entry case. It puts the calculated flow entering the stream under the empty key, coloured yellow. FlowEntry already carries a Colour and a Flow that starts at zero PCU per hour, and the entries live in a SortedDictionary keyed by string. So a multi-entry breakdown fits the existing shape. What is missing is code to work out which paths cross the stream and how to group and colour them.

The first step is finding the paths. In ViewMode Option1 I take the AssignmentMatrices; otherwise I take the ODMatrices. For each matrix I keep its unique ID, its location IDs in order, and its paths as IAssignmentPath. A path crosses the stream when any item in PathItems.ValueCsv, trimmed and lowercased, equals the stream's DisplayID treated the same way. The filters apply only when options.IsVisible is set. PrimaryText limits the matrix, SecondaryText the from-location and TertiaryText the to-location, and an empty string means no limit. Both figures need this same search, so I put it in one private helper that returns small OverlayPath records. That way the matrix ID and location list travel with each path.

Grouping and colouring also belong in one place. Colour scheme Option0 keys by origin and Option1 by destination. The key is matrix ID, a colon, then location ID, so equal location names in different matrices stay apart. Option2 falls back to the empty key in yellow, which matches the current single-entry look. The colour comes from the location's index within its own matrix, taken modulo a fixed palette, so a location keeps its colour wherever it appears. If IndexOf returns -1 because a path names a location missing from the list, I clamp the index to 0 rather than index out of range. That colours such paths like the first location, which is acceptable for now.

Demand comes from each path's FlowsAndResults: I add CalculatedTotalFlowPCU for the entry whose AttTimesegment equals the current time segment. The scaled variant rescales every entry by the entering flow over the summed hourly total, so the parts add up to the figure users already see. I guard on a positive total so that a stream with no path demand does not divide by zero. In that case the entries stay as they are.

Achieved flow comes from the stream's PathSegments. A segment's UniqueID is the path ID prefixed with a vehicle type. I loop over VehicleTypeHelper.AllVehicleTypes, build each prefixed ID, and add the CalculatedFlowEnteringLTS of any matching segment for the current time segment. Segments exist only when path segment results are calculated, so without them this returns an empty dictionary, and the caller should be ready for that. The inner scan over segments is linear per path and vehicle type. That is fine for the stream sizes involved. The wiring from the overlay mode that picks between these functions and the single-entry one probably still needs a look.

Tests should pin down several cases: a stream ID matched case-insensitively with padding; each of the three filters excluding paths while IsVisible is set and being ignored when it is not; origin versus destination keys and colours, including the wrap past the palette length; scaled entries summing to the entering flow, and a zero total leaving entries untouched; and achieved flow summing across several vehicle-type segments of one path while ignoring other time segments.